The tutorial battle scene is built without a battle HUD, so the tutorial cannot be played through properly. At the "destroy the target" step there are no fire buttons, no HP bar and no sniper zoom or aiming overlay. Nothing points the player at where to shoot, and the briefing's Skip button does nothing. The player ship also falls under gravity, and its network view syncs nothing. The scene should come up with a working HUD and a camera that follows the ship. Shooting should be introduced at the target step with a guiding arrow that goes away at the capture step, so a new player can finish the tutorial.

Right now the scene builder creates the prefabs (ship, cannon with a plain shell, player, target bot), the battle managers and a few standalone UI helpers. There is no canvas at all. BattleManager gets only a collision warning. The tutorial messages spawn the bot and activate checkpoints but never touch the shoot UI. The player's PhotonView is added and then forgotten, so BoatAvatar is not in its observed components. The Rigidbody keeps its default gravity and drag, and the avatar has no terrain layer. The shell is created with no hit-effect arrays set, and the bullet code probably iterates those, so empty arrays are safer than whatever the default turns out to be.

The need is that the target step asks the player to fire with nothing to fire with. I'll build a root canvas and a "ButtonsFire" container holding three ShootButtons, one per weapon slot. Each button gets an Image, a Button wired to its own OnButton, and the reload, icon and count children it expects. The same array goes to BattleManager.shootButtons, and UIElementsViewer gets each button, so both refer to the same objects. HpBar, AchievementsOverlay, UIElementsViewer and the tutorial arrow are parented under that canvas. The HUD panels are plain placeholder GameObjects. That keeps the scene small, but every field the viewer toggles must be filled or it will throw.

For the flow, I'd rather keep the scripting in the tutorial message triggers than teach TutorialQuestController about the HUD. The DESTROY_TARGET trigger spawns the bot, calls hud.setActiveShootButton(true) and points the arrow at fire[0]. CAPTURE_POINT activates the checkpoint and hides the arrow. The Skip button on the briefing panel gets TrySkipMessage. The arrow and HUD are captured by those lambdas and assigned before any trigger can fire, so the ordering is fine.

Other pieces are needed for the scene to run rather than just look right. NetworkObjectManager needs its own PhotonView. I'm adding RecoveryManager, SniperZoom with a hidden scope overlay, and MainCannonAimingHUD. The camera gets a SmoothFollow pointed at the first respawn point. That depends on Add returning the component after its setup callback has filled points, so I hold the returned RespawnManager. The camera variable is the one created earlier in Build. On the player, gravity goes off, drag is set to 1, TerrainLayer comes from the "Terrain" mask, and the avatar is added to ObservedComponents.

The one subtle edge case is the loop that builds the buttons. The setup lambda captures the for-loop variable i, and C# shares that variable across iterations. This is only correct if Add runs the callback right away. I believe it does, since other callers read fields right after Add, but if it ever deferred, every slot would end up as 3. Copying i into a local first would remove the risk, and I should confirm how Add behaves. Also, "Terrain" must exist as a layer, or GetMask returns 0 and terrain checks quietly stop working.

A test should build the scene and check the following: the three buttons have slots 0, 1 and 2, and BattleManager.shootButtons is that same array. UIElementsViewer's ShootButton fields match those buttons. The player's PhotonView observes BoatAvatar, and the Rigidbody has gravity off. The shell's hit-effect arrays are empty, not null. Clicking Skip advances the briefing. Firing the DESTROY_TARGET trigger enables the shoot button and shows the arrow on fire[0], and CAPTURE_POINT hides it again.